The integer key properties `grupo`, `empresa_id` and `codigo` on several entity models carry a string-length validation attribute, which only applies to strings. It can make validation fail or misbehave on these models, so the integer keys should validate cleanly as required keys.

In this entity, `grupo`, `empresa_id` and `codigo` are `int` properties forming the composite key. Each is marked `Key`, `Required(AllowEmptyStrings=true)` and also `StringLength`, with a cap of 6 for `grupo` and 4 for the other two, plus a Portuguese "excedeu o tamanho máximo" message. `StringLengthAttribute` expects a string value. On an int it probably throws a cast error during validation, or is simply meaningless, and it can also steer schema generation wrong. These attributes look like they were carried over from column widths without regard to the CLR type.

I'll drop the `StringLength` attribute from the int keys and leave `Key` and `Required` as they are. I'm not swapping in a `Range` check, because the limits were character counts, not value bounds. The same pattern appears on other models, including ones with `empresa` and `filial_id`, so those get the same treatment. String properties such as `descricao` keep their `StringLength`. A test should validate an entity instance with integer keys and expect no validation errors or exceptions.